The Options dialog mishandles what happens when you leave an edited page. If you answer Yes on leaving the default login page or the sync owner password page, nothing is saved. Edits to the sync owner password are not noticed as unsaved changes at all. If you answer No, a page can still count as changed, so the dialog asks again on the next switch. A non-numeric SMTP port crashes the save that runs on leaving the page, when it should be refused with a message. Leaving a page should save or revert it reliably.

When the user leaves an edited page, the dialog asks whether to save it. For the SMTP entity it calls SaveSmtpSettings. The login and sync owner entities fall through to SaveSettings, whose own comment admits it writes no fields. It only reloads globalSettings and sets isSavedConfig. So a Yes on those two pages discards the edit while making closing the dialog return OK. The test calls SaveAccountLoginSettings and SaveLocalCredentialsSettings directly, which hides the problem.

The change flags have their own faults. The dirty check tests globalDataChanged, smtpDataChanged and userLevelDataChanged but never localCredentialDataChanged, so sync owner edits raise no prompt. The refresh that reloads txtSyncOwnerPassword clears accountDataChanged instead of localCredentialDataChanged, and does it after updateSaveButtons. The login and SMTP refreshes also clear their flag only after updateSaveButtons, so the buttons are computed from stale state. I will clear the right flag first and then update the buttons in all three.

For SaveSettings I could give each entity its own case in the switch. But the switch already sends both entities to SaveSettings, and that method is also where isSavedConfig is set. So I will branch there on _currentPageEntityFlag: ENTITY_LOGIN_CREDENTIALS calls SaveAccountLoginSettings, anything else calls SaveLocalCredentialsSettings. Then it reloads as before. The else branch assumes only those two entities ever reach SaveSettings. I still need to check every caller, and to check that neither Save method calls SaveSettings back.

The SMTP port goes through Convert.ToInt32. The old comment says non-numeric text throws FormatException, which btnOk_Click catches and a tab-switch save does not. I will wrap that conversion and refuse the value the same way the earlier checks do: show "Cannot Save SMTP Port: " plus the exception message, and return before anything is written. The OK button path now shows this message rather than relying on its own catch.

The tests drive the real flow. This needs AnswerMessageBoxes and CloseMessageBox in the test helper to accept the answer to give, defaulting to OK so existing callers are unchanged. The form is shown so tab switches go through the same code a user triggers. The login test answers Yes on leaving each page and asserts that exactly one prompt appears. It then reopens the dialog and checks that the user name, password and owner password load back, and that Inf3 returns the owner value. I will make the user name unique per run, probably so values stored by an earlier run cannot make the test pass. A second test edits the proxy field, answers No on switching, and asserts that the next switch shows no prompt. Another test types "twenty-five" as the port, answers Yes, and checks that the last message starts with "Cannot Save SMTP Port:". It checks the last message because the save prompt itself is counted too.